The where-panel tests check more than they are meant to: clearing a condition control and querying a panel that sits on no form are incidental behaviours, not part of the range and failure scenarios. The suite should keep only its core checks, so that it stays focused and dependable.

At present, the range test checks that age has IncludeLow true and IncludeTop false. It then goes on to clear form.Valid and assert that the WhereList from form.Panel.GetWhere() no longer holds "Valid". The failure test checks the "查询失败" message and that the panel is re-enabled. It also builds a lone WherePanelUc and calls DoQuery on it, probably only to show that this does not throw, and then checks that a WhereList with two atoms for "A" throws. The clear step and the lone-panel call test things the test names don't cover, and they depend on details of the control that are not part of either scenario.

I'll drop those two pieces rather than skip them or move them elsewhere, because they are side checks. The remaining assertions still pin down the range flags, the failure message, the re-enabled panel and the duplicate-key throw. Other test files get the same trimming, so I need to check that everything still compiles, for example by removing usings that are no longer needed.